The status window's method for setting the progress bar maximum is misspelled as "setProgessMax". The main form calls it when it reads photos, videos and music, when it clears a temp directory, and when it shuffles files. The same form also has a local variable spelled "sReposnse" in the update check and a one-letter variable "x" in shuffle that holds the media type's display name. These names make the code harder to search and read. The misspelled names should be corrected and the vague variable should get a descriptive name, with no change in behaviour.

The status form exposes setLabel, setProgress and a method for setting the progress bar's maximum, but that last one is spelled setProgessMax. It assigns its argument to pbStatus.Maximum. The main form calls it in several places. The photo, video and music reading loops pass result.size(). The temp directory cleanup passes a fixed 500. Shuffle passes the total size divided by 1024. Anyone who searches for "Progress" misses these calls, and the typo invites the next person to copy it.

I am renaming the method at its definition in the status form to setProgressMax and updating every call site in the main form in the same change. The method is public, so any caller I miss will stop compiling. That is a useful property: the compiler lists anything I overlooked, which is better than leaving the old name as an alias. I should still search the whole project for other uses of the old name before I consider this finished, in case another form calls it too.

In shuffle, the string "x" maps sType ("music", "photo", "video") to a display name ("Music", "Photos", "Videos"). That display name is used in the "Shuffling ...: " status label. A single letter says nothing about what it holds, so I am renaming it to sTypeName. The comment block above it refers to the variable by name, so I am updating that comment too, or it would describe a variable that no longer exists. The mapping logic stays the same, including the fallback to an empty string when sType matches none of the three values. This is a rename only, so that edge case is not something to fix here.

In the update check, the response built from the StringBuilder is held in sReposnse and compared with Application.ProductVersion. I am correcting the name to sResponse. It is local, so only its declaration and the single comparison change. The return values stay as they are: false when the versions match, true otherwise.

None of this should change runtime behaviour. The argument values, label texts and comparisons are identical after the renames. Checking it comes down to a clean compile plus a quick manual run. During the media reads and a shuffle, the progress bar maximum should still be set, and the label should still read "Shuffling Music: name" and so on. A small test could pin the one observable contract: calling setProgressMax on the status form sets the progress bar's Maximum to the given value. The update check should still return false when the fetched version equals the product version.